The ball power range calculation in the controller uses a local named `BPUpperLimit`. It is PascalCase and an unexplained abbreviation, unlike the camelCase, spelled-out locals around it such as `hardLevelModifier` and `numberOfIncreases`. The name should say what it holds and follow the local-variable convention. That makes the min/max power logic easier to read and review. The computed power ranges must not change.

The method picks a minimum and maximum ball power for the last unlocked level. It takes the smaller of the lengths of `gameData.MinLevelRange` and `gameData.MaxLevelRange` as a ceiling. Up to and including that ceiling, it indexes the tables directly at `lastUnlockedLevel - 1`. Above it, it starts from the last table entry and adds `numberOfIncreases` steps of `BallPowerIncreaseAmount`, clamped at zero by `Mathf.Max`. The max value also gets `hardLevelModifier + 1`. The ceiling is stored in `BPUpperLimit`. Nothing is wrong with the logic. The name is the problem: it is PascalCase like a property or type, and "BP" only makes sense if you already know it means ball power.

I'm renaming it to `ballPowerUpperLimit`, spelled out in camelCase to match its neighbours. I'm not pulling it into a field or helper, because it is only used inside this method and depends on the current `gameData`, so a local rename is enough. Every use has to change together: the `numberOfIncreases` computation, the `<=` branch check, and both `ballPowerUpperLimit - 1` indexes in the else branch. If one is missed, the code won't compile. Other files are probably getting the same kind of naming cleanup. I still need to check them so that the "BP" shorthand doesn't remain elsewhere in related code.

Behaviour must stay exactly the same. A test, or a quick check against current values, should cover three levels: one below the limit, one exactly at it (the `<=` boundary), and one past it by more than `BallPowerIncreaseInterval`. At each, it should confirm `minValue` and `maxValue`, both with and without the hard-level modifier.